When a component is both moved and rotated between two configurations, the frames generated for the transition drop the translation entirely. The component only spins in place and then jumps to its final position at the last frame. Users building explode animations with combined moves expect the component to slide and turn smoothly together, so that each intermediate frame lies on the path between the two configurations. Tests should also cover a move plus a rotation recorded between the same two configurations, and not only single actions.

In the branch that handles a transition where both translation and rotation change, the code computes per-step stepX/stepY/stepZ from the full translation and builds pCTransF on every pass. Only prevF * pCRotationF goes into TransFList, though, so the translation never reaches the frames. Adding pCTransF back with the full translation would be wrong too, because a rotation about an axis that does not pass through the component already sweeps it across the axis. Part of the translation is carried by the rotation itself. The component of the translation that the rotation cannot produce is the part along the axis. So I project the translation onto axis.Direction, take along times the direction divided by noOfSteps as the step, and compose prevF * pCTransF * pCRotationF. A translation perpendicular to the axis is then left to the rotation, and one parallel to it becomes a straight slide.

The existing test drives actions through Harness.Configs with one action string, which cannot express two actions between the same pair of configurations. I change it to open the host, call Harness.Start, run AddConfigurationCommand, apply each ';'-separated step through host.RunAction, and run AddConfigurationCommand again. The existing single-action cases still produce Config_1 and Config_2 this way. This assumes RunAction exists on HostForm and that Harness.Open returns the form, which I should confirm.

The new case moves Cover 30 along Z and rotates it about the Z axis, so the whole translation lies along the axis. The test gains a dz parameter, and the expected half-way frame becomes a translation of dx/2, 0, dz/2 times half the rotation, applied to PrevTransF. It still checks 11 frames, the mid frame at index 5, and that index 10 equals NextTransF. The earlier cases pass dz = 0, so their expectations do not change.